The external-sort extension in the Spolecne namespace is hard to read because of several misleading names. The XML doc example says "splited by //maxElementMemory = 10) =&lt". It misspells the word, names a parameter that does not exist, and renders as a less-than sign where an arrow is meant. The local holding each batch is called "sortedSegment" even though it has not been sorted yet. The delegate that pairs a segment file with its parsed current value has the cryptic name "FileToMMAndValue". I want these names and the doc comment to say what the code actually does, so later readers are not misled. Behaviour must not change.

The method reads the source in batches of maxElementsInMemory. Each batch becomes a list. If the first batch is shorter than the limit, the list is ordered in memory and yielded directly, and no temp files are made. Otherwise each full batch goes to SegmentFileHelper.Create together with the criteria selectors and toStringConverter, and that call is probably where the sorting and writing happen. A heap then merges the segment files. It uses a comparer built from the buffered selectors and a delegate that wraps a SegmentFileHelper and the parsed value of its enumerator's current line in a KeyValuePair.

None of the problems is a logic bug. They are all naming and documentation. The list from segment.ToList() is called sortedSegment, but at that point it is only materialised and not sorted, so the name invites someone to skip ordering it or to order it twice. I'll call it bufferedSegment, which matches the existing bufferedCriteriaSelectors. The delegate FileToMMAndValue has an unclear "MM" in its name. Its job is to turn a segment file into the key/value pair the heap stores, so SegmentFileToKeyValue fits. While renaming it I'll also drop the explicit .Invoke at both call sites, because calling the delegate directly reads the same as any method call and behaves identically. I considered turning the delegate into a private method, but it captures fromStringConverter from the enclosing generic method, so a local delegate stays the smaller change.

The doc example needs to name the real parameter, maxElementsInMemory. It needs "split" instead of "splited", and the stray comment slashes and parenthesis should go. The escaped arrow should be "=&gt;" so the rendered doc shows "=>" rather than "<". I'll leave the Czech inline comments and the English notes about the in-memory shortcut and the unchecked first MoveNext alone. The renames do not make them wrong.

Alongside this I'm doing the same kind of cleanup elsewhere in the namespace. In the covariance calculation, the bare "x" accumulator becomes soucetSoucinu. The misspelled neliseMajicihHodnotu becomes pocetShodnychHodnot, since it counts matching positions. The SNP string "ab" becomes call. In both table sort methods, the ungrammatical serazenyoData becomes serazenaData. Every one of these is local to its method, so there are no callers outside to update, and the compiler will catch any use I miss.

Because nothing changes in behaviour, the existing tests should pass as they are. Still worth pinning down: an input shorter than maxElementsInMemory comes back sorted without temp files; an empty input yields nothing; and an input spanning several full batches merges into the correct order. Those cases cover both uses of the renamed delegate and both branches that use the renamed list.